The menu's faction picker has no test coverage for how cycling behaves. We need confidence that stepping through factions wraps around in both directions, never offers the faction the other side already holds, and never changes the other side's choice. Otherwise two teams could end up sharing a faction.

The existing menu tests check the final factions after a match starts and where the left team's players are placed, but nothing exercises the cycling itself. I want a test that drives player 1's MoveLeft and MoveRight inputs through the existing Do helper and reads each side's faction label through Current. It records the starting left and right factions, then presses MoveLeft three times and collects each result. The third value should equal the start, all three should be distinct, and none should be the right side's faction. That pins down both the wrap and the skip, and it probably implies four factions in total, though I won't hard-code that count.

I then press MoveRight three times and expect to land back on the starting faction with the right side unchanged. This shows the reverse direction wraps too and that the other side's selection is never touched. Collecting results into a List and checking distinctness with a HashSet needs System.Collections.Generic. The test relies only on the existing helpers, so no other code has to change.